The SPR angle estimation gives wrong results and can crash on images that are not square. The per-pixel estimate reads the frames with their axes swapped, so it either samples the wrong pixel or runs past the array bounds. Pixels whose brightness rises before it ever falls get angles far below the estimation window. The default averaging region also swaps width and height. Estimates should read the right pixel and stay within the chosen frame range.

The comment on the averaging helper says X lives on the second dimension (image[j, i]), yet the default rightBot takes X from GetLength(0) and Y from GetLength(1). That is backwards, so for a non-square image the default region is wrong. I will take X from GetLength(1) and Y from GetLength(0) to match the comment. In the estimation loop, the inner Parallel.For runs j over images[0].GetLength(1) and writes result[i, j], so i is probably the first dimension. The frame reads use images[k][j, i], which is transposed. On square images that quietly reads the mirrored pixel, and on rectangular ones it can index out of range. Every read (the threshold check on both bound frames and both neighbour comparisons) should become [i, j] so that it matches result.

d_suppressed also starts at 0. If a pixel's first change inside the window is a rise, with no fall recorded yet, the midpoint becomes (0 + k - 1) / 2. That value can fall below estimationLower, outside the window. Starting it at estimationLower keeps the result inside the searched range and leaves the normal fall-then-rise case as it is. Tests should use a non-square image stack, check that pixels map to the matching result cell without an exception, and check that a rise with no earlier fall gives (estimationLower + k - 1) / 2.